The exit test only passes because it forces the process to end with a fixed code. It never checks that the program ends by itself, with the tray icon docked, after a desktop alert has closed on its own. That is the real path users take, so the test should cover it.

Today ExitEndsTheProgram runs itself again in a child process. There it clicks ButtonItem18, checks that Application.OpenForms is empty, and then calls Environment.Exit(3). The parent asserts that the exit code is 3. That code comes from the test itself, so it proves nothing about whether the program's own process ends. A leftover tray icon or a live alert window could keep the process running, and the test would never notice. I want the child to return normally so that the runner's own exit code, 0 when the test passes, is what the parent checks.

To cover the real path, I first minimise the form and reopen it from the tray menu item. Then I pump messages until no form named DesktopAlert is open, and only then click exit. A hang is now the likely way this fails. I expect RunAlone to need a timeout that kills the child and returns -1, and windows left over at process exit to be disposed.